Nothing currently checks that a small, hand-built CAT240 video message decodes to azimuths, cell amplitudes and range derived only from its own bytes. I want a regression test on a minimal known-value record: start and end azimuth, the four 8-bit amplitudes, and the range covered by the cells. That way scaling or field-offset mistakes in the decoder get caught rather than producing plausible-looking radar video.

The tests in this class already feed raw bytes to `MessageDecoder.Decode`, and at least one asserts null for data that must be rejected. I'll add a positive case: a complete category 240 record whose values I can work out by hand. The FSPEC `0xEB 0xC0` selects SAC/SIC, message type 2 (video), message index, the azimuth and range header, the 100 ns cell duration, and 8-bit uncompressed resolution, followed by one low data block of four cells. The length byte is the body count plus the three header bytes. Azimuths are 16-bit fractions of a full circle, so 0x4000 gives 90° and 0x4100 gives 91.40625°. Four cells of 100 ns from start range zero at c·t/2 cover about 59.958 m. I'll compare with tolerances of 6 and 3 decimal places so floating-point rounding doesn't make the test flaky.

I'm building the bytes inline rather than using a captured recording, so each expected number can be traced to a specific field. Casting the result to `Cat240Message` also confirms the decoder picks the right message type. The test needs `List<byte>` and LINQ `Select`, so I need to check that the file's usings cover `System.Collections.Generic` and `System.Linq`. No production code changes are planned.